On the role-select screen, the help and "about us" buttons stay clickable while the other's panel is already open. Both panels show the same screenshot, so opening one while the other is up captures a new screenshot on top of the open panel and mixes the two states. Each capture also leaves the previous texture behind in memory. Only one panel should be reachable at a time, and repeated opening should not keep piling up screenshot textures.

Right now `OnGUI` draws the help button whenever `showHelpButton` is set. It draws the about-us button every frame with no condition, and clicking it starts `ScreenCapture()` and sets `showUs`. Both panels draw from the one `screenShot` field. So while the help slider is open, the about-us button is still live. Likewise the help button stays up under the about-us panel. A second click re-captures the screen with the first panel already painted into it. On top of that, `ScreenCapture` assigns a fresh `Texture2D` each time without freeing the old one. In Unity that leaks a native texture on every capture.

I hide the help button while `showUs` is set, and I hide the about-us button while either `showHelp` or `showUs` is set. Leaving the about-us button visible while its own panel is open would just allow a second capture over that panel. I prefer hiding over greying out with `GUI.enabled`, because several other files now restore `GUI.enabled` to `MyGUI.enabled`. Touching that global state here would be easy to get wrong. Before allocating a new texture, I `Destroy` the existing `screenShot` if there is one. A test should check two things: with one panel open, the other button is not drawn; and repeated open/close cycles keep a single live screenshot texture.